The UI drawing helper makes every caller pass a border thickness to Stroke and a bold flag to Measure, even for the usual one-pixel border and regular-weight text. Short calls that leave these out should compile and draw, or measure, as expected.

Right now Stroke(Rectangle, Color, int t) draws four filled bars of thickness t inside r, so the corners are filled twice. Measure(text, size, bold) forwards to Fonts.Measure. Both demand every argument. Call sites that want a plain hairline border or regular-weight text measurement probably just omit them, and those calls fail to build. The common case is t = 1 and bold = false, so I am making those the default values. I prefer this to adding overloads: each method stays a single body, and there is no overload set that could turn ambiguous.

Behaviour for explicit arguments does not change. With the default, a one-pixel stroke still lies inside r, and its corners are still painted twice, so translucent colours look slightly darker at the corners, as they already do. Default values are compiled into the calling code, which matters only if something outside this project calls these methods. Other files in the same build get byte-cast alpha values for Color and the scene-kind rename, and those need a compile check too. A test should confirm that Stroke(r, c) paints the same as Stroke(r, c, 1) and that Measure(text, size) equals Measure(text, size, false).